When times are copied for planning in the client group change, the action log records the entry wrongly. It appears as an ordinary "synced" action from the web system, and it is filed under a different entity type than other client history. Administrators reviewing a client's history cannot tell that a copy of times for planning happened. The entry should be recorded as exactly that kind of action, from the right source, under the clients' entity type.

Today the CopyTimes step builds an ActionLogChangedEntity with SystemTypeEnum.Web and ActionTypeEnum.Synced. It adds a TotalHours property change and saves the log through ChangedPropertiesLogger.SaveLogToDatabase with EntityTypeEnum.Person and the current client's id. The times come back from an integration call, so "Web" is the wrong source and WebAPI fits better. "Synced" folds this into generic synchronisation, so I'll switch to ActionTypeEnum.CopyTimesForPlanning. The log should be stored under EntityTypeEnum.People, probably the value the rest of the client history uses. I still need to check that CopyTimesForPlanning and People exist in those enums, and how the log viewer maps them to display text. Otherwise the entry may show up blank or untranslated.

I'm keeping the fix to these three values rather than reworking how the log is built. The TotalHours property change, the cache refresh after saving and the client id all stay as they are. The Cyvevia.Base.Helpers using looks unused here, so I'll drop it while I'm in the file. A test should run the copy for one client and check the saved log. It should have system type WebAPI, action type CopyTimesForPlanning, entity type People, that client's id, and a TotalHours change formatted with "0.#".